After a specification is saved into a different folder, choosing "Edit calls" on a step opens the step's call list from the wrong place. It should open the calls file from the folder the step was actually read from, so users edit the real list.

When a step's call-list name is relative, the edit-calls handler temporarily switches the process working directory to TestEngine.BaseTestfilePath, resolves the name with GetFullPath, and switches back. BaseTestfilePath probably follows the most recent save location. So once the spec is saved into another folder, a relative TEST_CALLS such as calls.xml resolves inside that new folder, where no such list exists, and the editor opens the wrong file. The step already records where it came from, so I resolve against current.WorkingDirectory instead. I considered copying the calls files on save, or keeping the base path fixed, but both change what saving means elsewhere. Resolving per step is the smallest fix, and it stays correct for steps loaded from different folders.

Along the way I also dispose the call-list editor after ShowDialog. The test needs to drive a modal dialog, so it uses a helper that closes each new window as it appears. The test creates a "copy" subfolder and sets txtFileName to a spec inside it. It then saves, makes cell 3 of row 0 current, and runs mnuEditCalls_Click. It asserts that exactly one window opened and that its title ends with " - " followed by the original folder's calls.xml.